This block in selveLin.Classes assigns the return value of GenelMethodlar.XmlDosyalariniGetir straight to a Tuple<int, string>[] when it reads the stored response XML for a sent document. The helper no longer returns an array, so the assignment fails to compile. The response file lookup needs to work again.

When a sent record has a Cevap_Xml_Dosya_Id, this code builds a one-item list pairing that id with Cevap_Ettn_Numarasi. It passes the list with _dbMaster to GenelMethodlar.XmlDosyalariniGetir and takes Item2 of the first tuple as _responseUri. The assignment assumes the helper returns Tuple<int, string>[]. Since it no longer does, probably returning a List or IEnumerable of the same tuples, the implicit conversion breaks. Another file now calls GenelMethodlar without the Tools prefix, which suggests the helper class was reorganised.

I'll call ToArray() on the result and leave the rest alone, so the local type and the index access stay as they are. I could retype the local or use First(), but ToArray() is the smallest change. I still need to check that System.Linq is imported and whether other callers of XmlDosyalariniGetir also assign to arrays. An empty result would still throw at index 0. A test should confirm that _responseUri gets the file name for a valid Cevap_Xml_Dosya_Id.